The "Cut" entry in the comment text box's right-click menu has a placeholder field name, ああToolStripMenuItem, apparently left over from when it was first dropped in the designer. Its sibling items follow the designer's usual pattern of caption text plus accelerator key, like コピーCToolStripMenuItem and 貼り付けPToolStripMenuItem. This one stands out, is hard to find, and makes the menu code confusing to read and extend. Please rename it so its name matches its "切り取り(&T)" caption and the other items. The menu's caption, order, size and behaviour must stay exactly as they are now.

CommentTextBoxContextMenu is built in the designer-generated form code. Its first item is a field called ああToolStripMenuItem, whose Text is already "切り取り(&T)". The following items are named after their captions: コピーCToolStripMenuItem, 貼り付けPToolStripMenuItem and 削除DToolStripMenuItem. The odd name probably comes from the item being created with throwaway text and then relabelled. The caption changed, but the generated field name did not follow.

I'll rename it to 切り取りTToolStripMenuItem, which is what the designer itself would produce from "切り取り(&T)". The alternative would be an English name like CutMenuItem, in the style of RefreshConnectionContextMenuItem or UseReadingMenuItem. That would still be inconsistent inside this particular menu, whose siblings all use the caption-derived style. Matching them keeps the group uniform and the change small.

The name appears in four places in this file, and all must change together or the code will not compile. Those are the field declaration, the constructor call in InitializeComponent, the Items.AddRange array, and the property block with its comment header. The Name string must change too, to "切り取りTToolStripMenuItem". Size (226, 22), Text and the item's position in the AddRange array stay unchanged, so the menu looks and orders the same. The menu's own size of (227, 142) is untouched.

Other files may refer to the old name. A Click handler in the main form partial or a .resx entry keyed on the name would need updating. That still needs a look, and a project-wide search for ああToolStripMenuItem will confirm it. Since the Name string changes, anything that looks the item up by name at runtime would also break. There is no behaviour to unit-test here. The check is that the project builds, and that the context menu still shows "切り取り(&T)" first with its existing handler, if there is one, still firing.